The rule tests for catching repeat behaviour that the scripted playthrough tests already check, so one change to chest handling breaks two places. The chest case, where a chest ends the round, is put away and leads to the open-box panel, should be asserted in one place only. The suite should stay lean, with each rule pinned once.

Right now AChestEndsTheRoundAtOnceAndOpensTheBoxAfterThePayout sets up a fresh game and rigs a hook. It shows the chest, waits 0.4 s so the chest can read its table row, then moves it onto the hook. It then asserts several things: one catch, the hook collider off, BgMove speeding up, one box held, and the chest deactivated rather than destroyed. After CloseYuXian and a 3 s wait it expects the open-box panel up, the over panel hidden and the box count back to zero. That is a whole-round scenario, not a single rule. The same reshuffle is moving the perfect-cast checks into JobTests and TaskTests and dropping other overlapping upgrade and offline cases, so this test probably belongs with the scenario coverage too.

Before I delete it, I still need to confirm that a job test drives a chest catch through to the open-box panel. Every assertion above that matters should be covered there; if one is missing, I add it to that scenario instead of keeping this test. TheChestComesOnFiveCastsInAHundredOnlyAfterTwentyRounds stays, since it pins the spawn rule, which is a separate thing.